The team/side enum eAllyType is referred to under many inconsistent member names across the codebase: ALLY_TYPE_ENEMY, ALLY_TYPE_SELF, AT_MY, TEAM_DEFENSE, eAlly_PlayerOne and others. The enemy AI component needs to use the single agreed naming for the two sides, like every other caller, so that it builds and stays consistent.

MonoAPU defaults MyAllyType to eAllyType.ALLY_TYPE_ENEMY. Its CPU/AI restriction branch checks MyAllyType == eAllyType.ALLY_TYPE_SELF before applying the scenario/UserID == 0 logic. Elsewhere the same two sides are being unified as eAllyType_Ally1 and eAllyType_Ally2. In Actor, AT_MY maps to Ally1 and AT_ENEMY to Ally2, and User.MyAllyType now defaults to Ally1. So "self" here means Ally1, and "enemy" means Ally2, which matches MonoAPUBoss, whose default becomes Ally2. I'm keeping a one-to-one semantic mapping and not redefining any logic. The AI side still defaults to the opposing team, and the self-side check still means the player's team.

MyAllyType is a public field on a MonoBehaviour, so values serialized in prefabs or scenes are stored as integers. Whether those still land on the intended side depends on the enum's underlying values, and that still needs a look. A check should confirm that a freshly added MonoAPU defaults to Ally2, and that the CPU restriction branch still triggers only for Ally1 actors in scenario rooms.